The translation data-access code is hard to read because it is cluttered with leftovers. Objects are created and then thrown away on the next line. Some lists are declared and never used. Some conversions and queries do nothing, such as converting a value to the type it already has or selecting every element as itself. A variable named "sorted" holds rows that are not sorted. This noise slows review and misleads readers. I want the file tidied so that every line means something, with no change to what any method returns, writes or throws.

Much of this class follows one pattern: construct a new Translation or PI_ImportTranslation, then overwrite the reference straight away with the result of a FirstOrDefault query. That appears in the key/value update method, in both branches of the ChangeUserModified update, in UpdateTranslation, and in the import-status update. The first allocation is never read. It only suggests a non-null fallback that does not exist, because the query result replaces it whatever it is. Writing each query straight into the declaration says what really happens: the variable holds the query result, which may be null. The null checks that follow stay as they are. So does the comment saying both ids must exist or setting Key throws, and that comment is now easier to believe.

Other clutter sits in the seeding path. tmpVertEnglish is declared before the first copy pass and tmpLangEnglish before the second, and neither is used. The shared-row insert overload puts null into tmpClientId only to copy it into ClientID, so assigning null directly is clearer and matches the comment that this overload always writes rows with no client. Languages.Select(a => a).ToList() is the same as Languages.ToList(). In the paged listing, the local called "sorted" is never ordered. The comment above it already says every row for the language and vertical is loaded before paging. Calling it "translations" stops readers from assuming an order that the query does not give. I am keeping the paging itself unchanged, including StartIndex being a page number, because callers probably depend on that.

Two edits need more than a glance. First, the per-language insert ends with Convert.ToInt32(ID). Returning ID directly only behaves the same if ID is already an int and the method returns int. I need to confirm the declaration of ID and the return type before I drop the conversion. If ID were long, this would either not compile or quietly change how overflow is handled. Second, the joined query in the listing ends with .AsQueryable(). If the source is an Entity Framework set, the Select already yields an IQueryable and the call does nothing. I still need to check how the variable is declared and used further on, including the Except that finds untranslated keys. If it is declared explicitly as IQueryable, or if anything relies on that static type, removing the call would break the build or change which overload is chosen.

UpdateTranslation now declares objtextvalue without an initializer. The compiler needs it definitely assigned before it is read. The assignment is the first statement inside the using block, before any read, so that holds, but I will let the build confirm it.

I am not attempting bigger cleanups the code invites, such as paging in the database instead of after ToList, or guarding the null dereference in the key/value update. Those change behavior and belong in separate work. The comments describing current behavior stay accurate, because nothing they describe changes.

Tests should pin down that behavior is unchanged. The paged listing should return the same RecordCount and the same page slice for a given StartIndex and PageSize. The per-language insert should still write one row per language, with Trans_Text only for the chosen language, and should still return the last inserted id, or 0 when there are no languages. The update methods should still skip missing rows, and the second branch should still leave rows with IsManualChange set untouched.